On the group project costs add page, when a user empties the charge-from or charge-to date on a professional usage row, or types something that is not a date, saving throws an error instead of telling them what is wrong. The page should refuse the update, mark the offending date cell with a message, and save nothing. The work order costs add page has the same problem and should behave the same way.

Today the update reads both charge dates with DateTime.Parse on the cell's Value.ToString(). If the cell value is null, the ToString call throws. If it is an empty string or text that is not a date, Parse throws a FormatException. Either way the exception escapes before the result.IsSuccess check is reached, so the user gets an error rather than a validation message. I will switch to DateTime.TryParse over Convert.ToString of the cell value, which turns null into an empty string. When a parse fails, I add a SetValidationMessage keyed to gridProjProfUsage.ID plus "!gcChargeFrom" or "!gcChargeTo", and a Result.Failure, both using LoadLocalString("Required"). That matches how the other fields here report problems. I check both cells independently so that two bad dates show two messages. After that, the out values are assigned to grpProjContractorCost. A failed parse leaves a default DateTime there, but the failed result keeps the guarded block, which probably does the saving, from running. "Required" is a slightly loose message for malformed text, but it is the string already in use.

The work order costs add applet parses the same two cells the same way, so it needs the matching change, keyed by its decoratedName. Each applet gets a test that empties gcChargeTo on a saved row, runs OnUpdateServiceContract, and checks two things: the result is not a success, and a CmdSetValidationMsg targets gridProfessionalUsage!gcChargeTo.